A batch spawner set to spawn without end (a batch count of -1) sends its "spawner empty" message every time all of its living spawnables are killed. That message should only go out when a spawner with a finite batch count has run out and everything it spawned is dead, as the existing comment says.

When a spawnable dies, the spawner updates its status text and then checks whether to send m_MessageSentWhenSpawnerEmpty. It tests m_NumSpawnablesAlive <= 0 and m_NumBatchesToSpawn <= 0. The comment above the check says that with -1 batches the count never reaches 0, so the message should never be sent. But -1 passes the <= 0 test, so an endless spawner fires the empty message as soon as its current wave is cleared. Changing the batch test to == 0 makes -1 stop matching while finite spawners still match once they reach zero. The alive check stays <= 0, since it only guards against a count that might drift below zero.

One thing still needs a look: the code that decrements m_NumBatchesToSpawn. If it can take a finite count past 0 to a negative value, the == 0 test would never match and the message would be lost. If the decrement already skips the -1 case, it probably only stops at 0. A test should set up a spawner with -1 batches, kill every spawnable, and check that DelayedSpawnerDestroyMessage is never invoked. A second test should run a finite spawner down to zero batches and no living spawnables and check that the message is sent.